The test helper that answers modal dialogs can handle message boxes and forms of a known type, but it cannot answer the standard open and save file dialogs. Any test that exercises an Open or Save command therefore stalls on a dialog nobody answers. Tests need a way to queue a file path, or a cancel, for the next file dialog, so that load and save paths can be tested end to end without a person at the keyboard.

Today the module keeps a `Pending` list of functions that each take a visible form and return True once they have handled it. `Answer(Of T)` queues one that matches on the form's type and runs the action. `AnswerMessage` queues one that matches `IsMessageBox`, stores `MessageText` in `LastMessage`, and sets `DialogResult`. Both repeat the same match-then-act-then-return-True shape. A file dialog fits neither. It is not a form type the project owns, so it cannot be named as T. And it is not a message box.

Rather than copy that lambda shape a third time, I pull it out into `AnswerWhen`, which takes a match predicate and an action. I rewrite `Answer` and `AnswerMessage` on top of it; their behaviour stays the same. `AnswerFile(path)` then matches a form whose type name is "DialogForm", which is unclear as a name, and I still need to confirm that the file dialogs really show up under it. A Nothing path sets `DialogResult.Cancel`. Otherwise I find the control whose text is "File name:" and put the path into the ComboBox nearest to it vertically. I pick by distance, not by index, because the dialog probably holds more than one ComboBox. Then I click the button labelled "Save" or "Open".

The lookups use `First`, so a missing label or button throws inside the handler. That is fine in a test, but the failure should read clearly. The English captions tie this to that UI language. Tests should cover a cancel returning no file, an open loading the given path, and a save writing to it, with `Unanswered` back to zero each time.